When a player picks a language whose content pack has not downloaded yet, the choice is remembered as pending. The startup resume step ignores that pending choice and installs whatever the saved preference says. So an interrupted download never finishes into the language the player picked, and the pending choice is never confirmed as their saved preference.

Right now the resume routine waits for ReadyAsync and computes the code from Desired(). It returns early if the selected locale already matches, then installs the pack, checks that Desired() still equals the code, selects the locale, and fires PreferenceChanged. Pending and PendingIsSystem are never consulted, so a choice that was still downloading when the app closed is lost. I want to read the pending code first and fall back to Desired() when there is none. The early return for an already-selected locale should apply only when nothing is pending, because a pending entry still has to be committed.

The guard after the install has to compare against the pending code or the desired code. That way a player who switches again mid-download is not overridden. When a pending choice lands and its locale exists, I persist it through SaveWithoutApplying. I pass null when the pending choice was "system" so it stays a system preference instead of freezing the resolved code. Otherwise I keep firing PreferenceChanged. I still need to check that SaveWithoutApplying clears the pending state and raises its own notification. Tests should cover: a pending code gets installed and saved, a pending system choice saves as null, a mid-download switch aborts, and a missing locale skips saving.